Deleting the attachments for a questionnaire question answer does not remove that answer's attachments. It matches the given answer ID against the attachment's own ID, so it either does nothing or deletes an unrelated attachment. Only attachments belonging to the given answer should be deleted.

DeleteQuestionnaireQuestionAnswerAttachmentByAnswerID parses Answer_ID to an int. It then runs a DELETE on questionnaire_question_answer_attachment filtered on questionnaire_question_answer_attachment_id, which is the primary key of the attachment row, not the answer it belongs to. The method's name and argument say "by answer", so the WHERE clause is matching the wrong column. An answer with several attachments keeps them all, and an attachment whose ID happens to equal the answer ID is removed by mistake. The fix is to filter on questionnaire_question_answer_id instead. The string concatenation of the parsed integer stays as it is.

For the test, I insert attachment rows for two adjacent answer IDs, call the delete for the first, and read both back through GetQuestionnaireQuestionAnswerAttachmentByAnswerID. The first answer should come back empty and the second should still have exactly one attachment. That pins down both the column and the scope of the delete.